The code that creates the profile provider over SOAP is full of explicit casts that do nothing. It casts appSettings lookups to String, and it casts the result of Activator.CreateInstance to ObjectHandle, though both values already have those types. These casts are noise and trigger redundant-cast warnings. The wrappers in the same codebase have the same problem. We want them gone with no change in behavior.

Right now the provider setup reads ProfileProviderImpl, ProfileProviderAssembly and ProfileProviderTest from ConfigurationSettings.AppSettings and casts each one to String. AppSettings is a NameValueCollection, so its indexer already returns string. If a key is missing it returns null, and a cast does nothing to null either way. The two-argument Activator.CreateInstance (assembly name, type name) already returns ObjectHandle, so that cast is also an identity. Dropping all of them leaves the same types, the same null handling, the same Unwrap call, and the same FileNotFoundException path with its Fatal log.

I'm not switching to ConfigurationManager or adding null checks. That would change dependencies and behavior. This is only cleanup. The portlet wrappers and the collaboration wrappers (wiki, tasklist) have the same pointless String, Int32 and XP-type casts, so I'll clear those in the same pass. I'll keep only the casts that actually downcast, such as the WikiPageWrapper one. Nothing new needs a test. The code should still compile, and the existing provider-instantiation tests should still pass.